The session watcher that the launcher extracts and starts has no way to take its start-up arguments and begin watching the game. The watched folder's session record is therefore probably never kept up to date once the game is running. The watcher should start, read what the launcher hands it, and track that game process.

`Launch` pulls the embedded `SessionWatcher.exe` resource out of the assembly and throws an IOException "Watcher missing" if it is absent. `Watch` already does the tracking. When something fails inside it, it marks the record "unavailable", stamps `updatedAt`, and tries to save. What is missing is a process entry that turns the command line into a `Watch(pid, startTicks, folder)` call. I am adding a `Main` that reads the process id as an int and the start ticks as a long. It takes the folder as Base64 of UTF-8 and decodes it. That encoding lets folder paths with spaces, quotes or non-ASCII characters survive the command line without any quoting rules. The entry stays a thin forward, so all behaviour remains in `Watch`.

Parsing happens before `Watch`'s own catch. Malformed or missing arguments will therefore throw out of the process instead of marking the record "unavailable". I still need to confirm that `Launch` passes exactly these three values in this order, with the same encoding. I also need to check that adding a `Main` to this class doesn't clash with another entry point in whichever build includes it. A test should round-trip a non-ASCII folder path through the encoding and show that the pid and ticks reach `Watch` unchanged.